The SNMP collectors in the GetData class each hand their collected fields to the persistence step through a differently named routine. This file calls SaveDeviceSummary, while other collectors call WritePLSData or SaveDeviceData. Every one of these calls passes the same fifteen-argument shape. The scattered names make it hard to tell whether all brands are saved the same way, and any change to saving has to be tracked down under several names. We want every collector to go through one consistently named save step. What each brand's collection path records must not change.

In this file, each of the four collection paths ends the same way. Inside a Try, it calls WriteXMLData and then SaveDeviceSummary. The save call takes the device name and serial, the read date, brand, device info, model, description, location, three more text slots, the IP address, contact, category code and profile code. The first three paths pass String.Empty for the three middle slots. The fourth path passes statusText, decodedInfo1 and decodedInfo2. The first three use a bare Catch, and the fourth logs the exception.

The need comes from duplication across the project. Other collectors call WritePLSData and SaveDeviceData with the same fifteen positional arguments. What differs is only the routine's name, not what is handed over. I am moving every call site onto one shared save routine. Keeping the old names as thin wrappers around a common routine would also be possible. But that would leave three names for one operation, which is exactly the confusion I'm trying to remove. So I'm retargeting the calls directly.

For this file, the edit is a rename at the four call sites. The arguments and their order must stay exactly as they are, including the empty-string positions and the fourth path's decoded values. The surrounding Try/Catch structure and the WriteXMLData call before it stay as they are. This is not the place to change how failures are handled. Outside this file, the other collectors need the same retargeting. The shared routine has to accept the fifteen-argument order all of them already use. The old SaveDeviceSummary, WritePLSData and SaveDeviceData definitions probably need removing or folding into it once nothing calls them. Comments that still mention the old names also need a look, such as the note in another collector saying SaveDeviceData does not run.

A test should run each of this file's four paths with a stubbed device. It should check that the saved record carries the same field values in the same positions as before. That means empty strings in the three middle slots for the first three paths, and the status and decoded values for the fourth. Another test should confirm that saving is still skipped when WriteXMLData throws, since both calls share the same Try block.